On the station platform, the two poke buttons look the same, so a player can't tell the test-run button from the ride button. The ride button should read "RIDE" so players know which one puts them on the coaster. While I'm in the scene file, two comments point at notes ("notes/scene.md", "§8") that readers may not have. They should make sense on their own.

The scene builds both platform buttons through the same `RunButton` helper. The only differences are the name and the position: "Test Run Button" at z 0.06, "Ride Button" at z -0.06. Neither call sets any text afterwards, so both buttons probably show whatever default label `RunButton` gives them. I want to set `rideButton.label.text = "RIDE"` right after the button is created. That is better than adding a label parameter to `RunButton`. It touches one line, and the test-run button keeps its current text. I should check that `label` is a public text field on the returned component. I should also check that nothing at runtime, such as OnEnable or a state refresh, writes over the text later. The objects are built inactive and switched on in wake order, so a value set during build has to survive Awake and OnEnable.

The comment edits do not change behaviour. The class summary drops the "(notes/scene.md)" pointer, and `Wire()` loses its "§8:" prefix. A test should build the scene through `Build`. It should then check that `rideButton.label.text` is "RIDE" after the roots are active, and that `testRunButton`'s label is still its default, not the new text.